Two test classes each carry their own private copy of the same helper that resets the throttle on the "Live AI Dialog requires OnTheBlock Premium" notice, so each test can expect the notice to appear. The copies differ only in name and both reach into a private field of OtbEdition by reflection. One shared helper for all tests is wanted, so a change to that private throttle is fixed in one place and the copies cannot drift apart.

Today this test class has a private ClearUpsellThrottle that reads OtbEdition's private static _lastUpsellAtMs dictionary by reflection. It sets the "Live AI Dialog" entry to Environment.TickCount - 300000, so the notice counts as last shown 5 minutes ago whatever the machine's uptime. The other test class has a private ForgetUpsells doing the same through fully qualified System.Reflection names. Both depend on the field name and the 5-minute window. If either changes, two places break, and they could break differently. The natural shared home is ModHost. Every one of these tests already calls ModHost.Start(), and ModHost already holds Logged, the helper these tests use to assert the notice. So I'm adding a public static ForgetUpsells there and keeping the comment about the 5-minute throttle and TickCount.

Because ModHost may not import OtbEdition's namespace, the new helper uses RaldaLia.OtbEdition and fully qualified reflection types. Both test classes then call ModHost.ForgetUpsells() and lose their private copies. This file's static BindingFlags S and any IDictionary import may still be used elsewhere; that needs a check before trimming usings. The reset still touches only the "Live AI Dialog" key, as both old copies did. No new test is needed. The existing tests still assert that PremiumNotice is logged, and that no conversation or keyboard starts, which confirms the shared reset behaves exactly as the two copies did.